Updating a device whose model has no firmware or web pages listed in the catalogue currently fails with an exception instead of finishing cleanly. This happens for both Flex units and iTachs, whenever the download for the firmware or the page bundle comes back empty-handed. A missing entry should simply mean there is nothing to install for that step: the update should stop quietly, leave no stray temporary files, and not stop a later update from working once the catalogue does list the device.

Each update path fetches bytes through FirmwareDownloader.DownloadFile and hands them straight on. The Flex path passes the firmware to UploadFlexFirmware, and the iTach path decodes it with Encoding.UTF8.GetString. Both page paths call downloadWebpages, which first makes a temp file with Path.GetTempFileName and then calls File.WriteAllBytes with the downloaded array. When the catalogue has no matching record, DownloadFile probably returns null. GetString and WriteAllBytes then throw, and in the page case a temp file has already been created and is never deleted. The uploader would probably fail the same way on a null firmware array.

I want null to mean "nothing listed, nothing to do". So each caller checks the firmware array and returns before contacting the device. downloadWebpages downloads first and only creates the temp file once it has bytes, returning null otherwise. Its two callers, the Flex page upload and the iTach page upload, return early before AddFlexZippedPages, ExtractZipFile or File.Delete can run. I keep the checks at the call sites rather than making DownloadFile throw, so a missing asset stays an ordinary outcome and not an error. An empty array is not null and still goes through as before. That is deliberate: an empty listing is still a listing.

The test should set up a catalogue that holds only a Flex entry and run Update on an iTach. It must not throw. Then, after the iTach entry is shared, a second Update on the same device has to succeed and deliver both the firmware and the pages. That proves the early return leaves nothing in a broken state.